The enemy combat test that follows one enemy through damage, death, a later re-marked death, a resurrection and a new hit checks events in between steps. Several things are never checked. The resurrected hit's remain_hp and damage are not asserted. Nobody confirms that the re-marked death carries the same damage_id as the fatal hit. Nobody confirms that both pre-death hits share one enemy_life. I want the test to run the whole scenario first and then pin the complete event history for both enemies. That way regressions in life tracking or death attribution show up clearly.

Right now the test creates one enemy and hits it twice, for 20 and then 40. After those hits it asserts the damage tuples (50, 30, 20) and (30, 0, 30), that the source is the player, and that a single death event exists with "active_damage" attribution and the fatal hit's damage_id. Next it re-marks the death through StateProp and DeathOfExistence and checks that the second death event says "same_life_fatal_damage". It also spawns a second enemy, calls DiedButExists on it, and expects "unconfirmed". Last, it resumes the first enemy, hits it for 5, and checks only that before_hp is 50 and that the enemy_life differs from the first hit's.

The interleaving leaves gaps. The second death is checked only for attribution, so it could report the wrong damage_id and the test would still pass. The post-resume hit is checked only for before_hp and enemy_life. Nothing asserts that the first two hits belong to the same life. There is also a smaller issue: the earlier `.Single()` on the death list is only correct at that moment, which makes the test depend on the order of its steps.

I plan to restructure it so the scenario runs first and the assertions come afterwards. I'll create both enemies up front in one nint declaration. Then I'll do the two hits, the re-marked death, DiedButExists on the untouched enemy, ResumeAlive, a frame, and the 5-point hit. After that, one tuple assertion covers all three hits: (50, 30, 20), (30, 0, 30), (50, 45, 5). The source_is_player check then covers all three as well. The death list for the first enemy must equal exactly "active_damage" followed by "same_life_fatal_damage". Every death must carry hits[1]'s damage_id. The untouched enemy still gets exactly one "unconfirmed" death.

I'll keep the existing check that hits[0] and hits[2] have different enemy_life values and add one that hits[0] and hits[1] share a value. Together these pin that a life identity persists across damage within one life and changes after resurrection. Spawning the untouched enemy earlier should not affect the first enemy's events, because Of filters by enemy, and the untouched enemy receives no hits. It is still worth checking that Game.Enemy creation does not shift any ids the events depend on. No production code changes with this; it only tightens the test.